The data-editing forms each ask the section presentation rules whether a tab or link should be visible, and what heading a results group should show, but they do it through different method names (Eval, GetDataItemPresentationStyle, GetRules, method_1). Some read VisibleInReport and Heading, while others read VisibleFlag and Label. The forms should all use one consistent lookup, so that what is hidden from reports is hidden the same way in every editor. Today's visible behaviour of tabs, links and result headings should stay as it is.

On each refresh, this form sets its tabs from the section presentation rules for the selected stream. The Signals, GiveWay, Flares, Normal, Buses and Trams tabs each take VisibleInReport from SectionPresentationStyleRules.Eval on the matching section. The two results group boxes take their Heading from the same call on the stream's result at the current time segment. Six link labels, FlowsAndSignals through Advanced, take their visibility from the sub-sections of that result. The comments already state the intent: tabs follow the rules and can disappear when the stream changes, and headings reflect the segment at refresh time.

The problem is not with any single value but with how the lookup is reached. Across the forms I count four different entry points into the same rules object: Eval here, GetDataItemPresentationStyle in the link form, GetRules in the main data form, and method_1, a name whose meaning is unclear, in the controller stream form. The main data form also reads a differently shaped result, VisibleFlag and Label, where the others read VisibleInReport and Heading. Anyone reading these forms has to confirm that all of these are the same thing. I want one method, BuildItemNode, that returns an item node exposing VisibleInReport and Heading, and every form should call it.

I am going to change the call sites directly instead of keeping Eval and the other names as thin forwarders. Forwarders would keep the inconsistency alive, and new code would keep using whichever name it happened to copy. I am also leaving the surrounding logic alone. This form calls GetResultAt(CurrentTimeSegment) once per link and computes the heading twice, where the link form computes it once and copies it to the second group box. Hoisting the result into a local would be tidier, but it is a separate change. Keeping this work to a pure rename makes it easy to verify.

BuildItemNode has to accept everything these call sites pass in: stream sections, a per-segment result object and its sub-sections, and, elsewhere, collections such as AnalysisSets and DemandSets. For this form's inputs, its VisibleInReport and Heading must mean exactly what Eval's did. The main data form is riskier. It is moving from VisibleFlag and Label to VisibleInReport and Heading, and I still need to check that those pairs were really equivalent for the network-level objects it passes. Any null handling is unchanged, since this form already dereferences the results of GetResultAt in the same way.

The same substitution is needed in the link form, the main data form and the controller stream form, and in the rules class itself. I also need to search the whole project for any remaining callers of Eval, GetRules, GetDataItemPresentationStyle or method_1 on SectionPresentationStyleRules, because any I miss will stop compiling once the old names are removed.

A test should check that this refresh still behaves the same. For a stream whose rules hide a section, the matching tab should be hidden, and for a stream whose rules show it, the tab should be visible. The result group headings should equal the rule's heading for the current time segment. Each link label should follow the visibility of its result sub-section. Changing the time segment without a refresh should leave the headings unchanged, as the comment says. Running the same checks on the main data form would catch any difference between the old Label and VisibleFlag values and the new Heading and VisibleInReport.